The driver-editing page controls (serial port, LAN port, machine LAN, and probably others) each carry the same boilerplate: a Dispose override for a components container, and a Default-button click handler whose only job is to call EventDefault(). Keeping identical copies in every page invites drift and clutters the classes. Each page should hold only its own settings logic, while the Default button and disposal behave exactly as they do today.

Today PortSIOControl, PortLANControl and MachineLANControl each declare `components = null` and override Dispose to dispose it before calling base.Dispose. Nothing in these classes appears to assign `components`, so the override probably reduces to base.Dispose, but I still need to check each InitializeComponent for a `new Container()` before deleting it. Each class also has a private bnDefault_Click that forwards to EventDefault(). The fix is to put one protected handler, DefaultClick, on the shared base class beside EventDefault and have InitializeComponent subscribe bnDefault.Click to it. I prefer this to adding a shared interface or a virtual method the pages override, because the handler logic is identical everywhere and the base already owns EventDefault. DefaultClick has to be protected, or at least visible to derived classes, and must match the EventHandler signature. Otherwise the designer-generated line in the derived InitializeComponent will not compile.

The `using System.Windows.Forms` directives can go, since the member declarations use fully qualified names. I need to check that no other unqualified Forms type is left in these files. The remaining edit-driver pages should get the same treatment, and I should confirm that the designer does not regenerate a local bnDefault_Click the next time a page is opened. A test should show that clicking Default on each page still raises the default event once, and that disposing a page does not throw and releases its child controls.